When a user logs on and goes straight to the CAPA comments master, or to the testers list for editing results, without first landing on the dashboard, the plant scoping is broken. Their session's dashboard filter has no plants yet. So comments for their own plants are not listed, editing an assigned comment fails, and they are not offered as a tester. These pages should scope to the user's own plants whether or not the dashboard has run.

Each action in the CAPA comments controller builds the plant list the same way: the list index, the edit page, the update, and a later action. They take `user.DashboardFilter.LocationPlantArray` only when it is non-null and non-empty. The tester lookup in the EditResult controller uses the same guard before calling `GetTesterUsers`. When the guard fails, the plant list stays empty or null. Until the dashboard has populated the session filter, that is exactly the case after logging on. I'm not sure what the services do with an empty list; probably they match nothing, which fits the symptoms.

The fix is an else branch in each of these places. It fetches the user's top-level locations from `ILocationService.GetLevelOneLocationsAssignedToUser` and takes their keys, which is probably what the dashboard itself does when it fills the filter. I could instead force the dashboard filter to be built at log-on. That would reach further into the log-on flow, though, and the guard already marks the spot where the gap lies. The one action without a local message detail gets it from `CommonFunctions.GetMessageDetailInstance(false)` and the current culture.

For the test, I'll extend the existing CAPA comment test. An admin creates a fresh user assigned to plant 1 and the test plant, with log-on required. That user logs on in a new client and never visits the dashboard. The test checks three things: the comment appears in the list, editing it down to plant 1 persists in the database, and "Ca Pa" comes back from `GetTesters`.